Several comments in this SharePoint document-library metadata reader point at specific line numbers ("line 626", "the loop at line 719", "lines 777-778", "except lines 375 and 504"). Those numbers no longer match the code the comments mean, so a reader is sent to unrelated lines and the notes about retry arguments, folder loading and field loading mislead. The comments should name the code they refer to instead, so they stay correct as the file changes. Behaviour must not change.

The code itself is fine: the root folder's subfolders are loaded before verifyFolderonSP, folName.Folders is loaded into the same collection held in Subfolders, files are copied into allFiles so Count can be read while a later loop walks the original sequence, and Description and Classification are requested by name before the indexer reads them. What is broken is the explanation. Each comment anchors itself to a line number, and those numbers have drifted. The comment beside the subfolder load in particular sits far from line 626, and the one near allFiles is far from line 719, so they clearly describe a layout that no longer exists.

Rather than renumbering, I want every reference to be positional or by name, because any fresh number goes stale again with the next edit. For the Subfolders and allFiles notes, "above" and "below" are enough, since the referenced statement is right next to the comment. For the indexer, saying it reads the fields for the CSV row describes the purpose without pointing anywhere. The retry note is the tricky one: it claims every ExecuteQueryWithIncrementalRetry call passes 3 and 30000 except two. I plan to replace the line numbers with the methods that use 3 and 3, which I believe are GetClientContext, GeneratePublicURL, ReadFolderName and the first folder load in readCustomMenu. I still need to search every call site to confirm that list is complete and that nothing else passes other values, and I will call it "most" rather than "every" to be accurate.

Only comments change, so there is no behaviour to test. The check is a build and a search for any remaining "line N" references in comments.